When collinear curves are merged into one line, every endpoint of every curve is projected onto the unbound axis twice: once to find the minimum and again to find the maximum. I want each endpoint projected only once, with the merged line's extents unchanged.

In the merge branch, testCurve is cloned and made unbound to give an axis. Then sameCurves is walked twice. The Min pass projects both endpoints of each curve and keeps the smaller parameter. The Max pass projects them again and keeps the larger one. That makes four Project calls per curve, and Project is probably the costly part here. The result is correct but wasteful, and the nested Math.Min/Math.Max lambdas are hard to read.

My plan is to flatten every curve into its two endpoints, project each one once onto the axis, and collect the parameters into a list. Min and max then come from that list, so reversed curves and curves whose endpoints fall in any order still give the same bounds. I gather the parameters rather than tracking min and max in one custom loop because it stays a LINQ expression that matches the style around it. If sameCurves were empty, Min would throw as it does today; it probably always holds at least the test curve, but that is worth a check. A test should merge overlapping, touching and reversed collinear segments and confirm the endpoints of the resulting Line are the same as before.